The playlist service scatters raw GUID strings for status collection and status IDs across its code. Examples are the playlist-status collection, the item-state collection, take-stage IDs and the asset status type. The same literal is copied into many call sites, so a typo or a changed ID quietly breaks status updates, and a reader cannot tell what a given GUID means. These identifiers should be referred to by their owning types throughout the service. The goal is readability and consistency, with the runtime values unchanged.

Today the cursor-status update passes raw strings to PlaylistStatusChangeArgs. When current and next locations share an index, it sends two args for currentLocation, both with PlaylistItemStatus.CurrentItemStatus. One uses the "C9593E09-…" collection ID and the other the "B9936A27-…" collection ID. Otherwise it sends four args: those two for currentLocation plus the same pair for nextLocation with NextItemStatus. The logic is fine. The problem is that these literals are duplicated here and in the status reset, status copy, take-stage and take-command code, with nothing tying them to their meaning.

I plan to refer to the playlist-status collection as PlaylistItemStatus.PlaylistStatusCollectionID. The item-state collection already has PlaylistItemState.ItemStatusCollection.ID, so I'll use that rather than minting a second constant for it. I'll also use AssetStatus.AssetStatusTypeID for the asset status type, alongside AssetStatus.AssetStatusCollection.ID, which is already used nearby. Declaring local constants in each file would just move the duplication around. Owning the values on the status types keeps one source of truth, and that matches existing usages such as OutputState.OutputStateStatusCollection.ID.

The main risk is mapping a literal to the wrong member. "C9593E09" must stay the PlaylistItemStatus collection, and "B9936A27" must stay the PlaylistItemState collection. The take-stage IDs for next ("24BA560F") and current ("BF16AFD7") are easy to swap, and so is the loaded-stage ID "AC7FAEF1". The literal -1 location index also gets a named value. I need to check that each new member holds exactly the old string. A test should assert those constant values, and that the cursor update still emits two args when the indices are equal and four when they differ, tagged with the same collection IDs as before.